The engine's stdin encoding is configured in two places: here and by a stdin writer that the project's Runtime now provides. Requests sent to the Python server should be encoded only by that shared BOM-less UTF-8 writer, so non-ASCII text reaches the child intact.

Today Engine builds a ProcessStartInfo that sets StandardInputEncoding, StandardOutputEncoding and StandardErrorEncoding all to the same utf8 encoding. It also starts Python with "-X utf8" and sets PYTHONIOENCODING to utf-8, so both ends agree on UTF-8. The stdin side is moving to a writer supplied by Runtime, probably one that wraps the raw pipe with BOM-less UTF-8. If I keep StandardInputEncoding here, encoding is decided in two places, and they could drift apart. So I drop only the input encoding, keep the output and error readers as they are, and reword the comment to say that stdin encoding now comes from the runtime's writer.

I still need to check that every write to the child goes through that Runtime writer and none goes through Process.StandardInput directly. Otherwise that path would quietly fall back to the platform's default encoding. A test should send a request with non-ASCII characters and check that the server echoes or handles them byte-for-byte. It should also check that no BOM comes before the first request.